The mode offer dialog in the main scene is built with an empty particle emitter list, so it has no particles to show. Dialogs that declare particle emitters should get a real emitter, so their effects work and tests can exercise them the way a player would see them.

At present, OfferDialog passes a setup callback to the generic Dialog builder, and that callback sets ModeOfferDialog's m_ParticleEmitters to an empty ParticleEmitter array. As a result the dialog has nothing to emit from. Fixing only that one call site would leave any other dialog type with the same field in the same state. So I plan to move this into the generic builder instead. If the dialog type has an m_ParticleEmitters field (looked up with the non-throwing Field variant), I fill it with a single ParticleEmitter taken from a child named "Particles". Types without the field are left alone. Once that is in place, OfferDialog no longer needs its own setup callback.

I still need to confirm that Child<ParticleEmitter> creates or finds a "Particles" child under the dialog. With the dialog now behaving for real, it probably shows up during gameplay. The achievement test in MainScreenTests should therefore dismiss it by tapping ModeOfferDialog/CloseButton before tapping ThatButton, and then still find the achievement labels.